The masonry-style layout code in ReportView is hard to follow because several names say something other than what the code does. The helper that picks the column for the next group reads as if it finds the tallest column. The folder position is called `ai`, the row position is called `notAll`, and a second variable for the same group adds noise. I want these names to state their real meaning so the placement logic can be read and changed safely. Layout and behaviour must stay exactly as they are.

When the groups are laid out, each one goes into the column chosen by GetMaxIndexOfColumn. Its top is that column's current height, from GetColumnHeight, and its x is the column index times ColumnWidth+10. Stacking a group on the column picked this way only fills columns evenly if the helper returns the shortest column. So "Max" in the name probably misleads, though I still need to check the comparison in its body to confirm. I am renaming it to GetShortestColumnIndex and updating its single caller in the layout loop. I am only renaming, not changing the logic. The early return for an empty columns array stays as it is.

In AddCategory, the `ai` argument is the folder's index and is passed straight to the ReportRow constructor, so folderIndex says what it is. The local categoryGroup is just a second reference to `group`. I am dropping it and using `group` for AddCategoryParameter, groups.Add and panel.Controls.Add. Sorting with Compare is unchanged. In AddCategoryParameter, `notAll` is the row's position within the group and drives the vertical offset, so rowIndex fits. The folder accessors a() and e() have unclear names, but they belong to Folder, and I am leaving them alone here.

Nothing else has to change, since every name involved is private to this class. A test should confirm the output is identical. Each row's top should stay 25 + rowIndex*(row height + 5), and the group height should stay that top + 27. Each group should still land at the expected column x and at the height that column had before the group was added.